The expression deserializer cannot handle a lone negative number. Text like "x => -5", a parenthesised "(-3)" operand or "x => -1.5" fails or misparses. Negative integer and double literals should deserialize as constants, matching how they already work on the binary path.

ResolveUnaryExpression handles a group that holds a single token: a parameter, a constant or a member access. For numeric literals it checks whether every character is a digit, which gives an Int32 constant, or a digit or dot, which gives a Double constant. A leading minus sign fails both checks, so "-5" never becomes a constant and falls through to whatever handles the token after that. The comment even states this as a limitation. The binary path already accepts a minus sign, so the two paths disagree.

The smallest fix is to add '-' to both allowed character sets and let Parse<Int32> and Parse<Double> do the real validation. The check stays loose: a stray "5-" or "--1" would pass the character filter and then probably fail in Parse, but the current check is just as loose for dots. I'll update the comment too. Tests should cover "x => -5" returning -5, "(x > (-3))" being true for -1, and "-1.5" giving a body of type double.